The rebar image test for a straight bar is costly to keep. It depends on a lot at once: a temporary folder on disk, decoding a real PNG with System.Drawing, exact 400 by 200 dimensions, a pixel colour at the centre, and the length label formatting to exactly "2987". A change in any of these breaks the suite even when the feature still works. The suite should keep rebar image coverage without this narrow check.

Today the test starts a transaction and builds a box host. It creates a straight rebar across it and asks RebarImageGenerator.Create for an image in a fresh temp folder. The unit formatter is wrapped so every label text is recorded. The test then checks several things: the file path is "Rebar_" plus the UniqueId with ".png", the bitmap is 400 by 200, the pixel at (200, 100) is not white, and the only text drawn is "2987". Finally it deletes the folder. That puts file layout, image size, where the bar is drawn, and unit formatting into one test.

I am dropping the test instead of loosening its assertions. Rebar imaging probably keeps coverage through the RebarImageService test right after it, which runs from host selection to image. A weaker version of this test, for example one that only checks the file exists, would add little beyond that. The same cleanup is happening in other test files, where narrowly targeted tests and asserts such as the SchemaFactory, MyParameter and cripple factory checks are going away.

The test refers to System.IO, System.Drawing and TelvaVia.WorkshopDrawings.Image only by fully qualified names, so I expect no using directives to clean up in this file. That is still worth checking when I compile. The neighbouring line-style test and the RebarImageService test stay untouched. I should confirm the service test still passes on its own, since it becomes the main guard that an image is produced for a rebar.